In the JPD24 list under Poplatky, filtering on an empty date does not work. Say a user adds rows through Rôzne > Nová veta, and one of them is saved without DAT_JPD. The user then clicks that empty DAT_JPD cell and picks Hľadanie > Filter. Two things should happen: the list should keep only the rows whose date is missing, and no error box should appear. Today this fails (issue 74 item 2). That matters because finding the undated rows is exactly why someone would filter on a blank cell. A regression test should cover this scenario.

The filter built from a clicked cell probably takes the cell's value and turns it into a condition on that column. For a date column whose value is empty, that likely becomes a comparison against an empty or malformed date literal. The database either rejects it, which would show as the error box, or matches nothing, when it should be testing for a missing value. The fix belongs in whatever builds the filter condition. Once that code is found, an empty date should map to a null test, not to an equality. This test file only pins down the behaviour.

The test drives the real UI. Inside the JPD24 list it runs Nová veta twice. The first time it types a pravoplatnost and a DAT_JPD of "15.01." plus G.G_ROK. The second time it types only the pravoplatnost. Each time it confirms the "[Soc.dávky-oprava]" window with Okno > OK. Before filtering, it reads the table directly and checks that row 1 holds the date and row 2 holds nothing, so a broken setup cannot pass by accident. It hooks VO.TextBox.Answer to collect every message box, clicks the DAT_JPD cell of grid row 1 with Part015Tests.Klikni, and opens Hľadanie > Filter.

The test then checks two things on the filter window's Server. RecCount must be 1, and RODCIS1 must be 2, meaning only the undated row remains. The collected messages must be empty. G.UnicavoFilter is reset in a finally block so a leftover filter cannot leak into later tests. Checking the record count, the row, and the message text together catches all three ways this can fail: the filter lets the dated row through, it matches nothing, or it shows an error.